The mission screen and the screens around it fetch their texts through Text.Get using bare numeric text-table ids. Nobody reading the code can tell which message an id means, and a mistyped number fails silently by showing the wrong text. The mission screen's texts should be reachable under readable names grouped on the Text class, so that callers say what they mean and the ids sit in one place.

Text is a static class that holds the tag pattern and the lookup helpers, and every caller hands it a raw uint. Other parts of the project already give names to ids. TextForMat names them by number, which only half helps, and ProtoCS.Language.Index names the endless tower's texts. I want the same for the mission, daily and guild screens. A nested static class, Text.Key, keeps the names next to the lookup they feed, so a call reads as Text.Get(Text.Key.Daily_Refresh). The alternative is adding more TFM-style entries, and those do not say what the text is. The mission screen's own texts take the block from 39701 upward. Texts shared with other screens keep their existing ids: the confirm and cancel ids 801 and 802 match the OK/CANCEL and TFM801/802 entries, and 50628 and 52204 already appear in TextForMat. Those must not be renumbered.

Some names carry odd spellings, such as Guild_Compelete and Mission_Rewawd. I am keeping them as they are for now, because the callers still need a look before renaming. The constants must stay uint so they pass straight to Text.Get. After this, the call sites in the mission screens need switching from literals to the names. A test should check that each key still resolves to the same text-table entry as the literal it replaces, and that no two mission keys share an id.